When a client sends a refresh-store or user-store request to the daemon, it gets a success reply before the connection has actually finished storing its state. If storing fails, the client never finds out. Both store requests should reply only once storing has completed, and storing errors should reach the client.

In the message handler, the RefreshStoreRequest and UserStoreRequest cases pass a lambda to GetResponseAsync<StoreResponse>. The lambda calls ((IRestorableConnection)c).StoreAsync() and drops the returned task, then hands back Task.FromResult(new StoreResponse()). Because of this the response is built immediately and sent while storing may still be in progress. Any exception from StoreAsync stays in an unobserved task and never reaches GetResponseAsync. The existing comment on the refresh case says this plainly.

The fix is to make both lambdas async, await StoreAsync, and then return a new StoreResponse. The two cases keep their different usage types, NonInteractive and InteractiveLocal. A fault then propagates through GetResponseAsync, which probably already turns exceptions into an error response the way it does for the other request kinds. That is worth confirming. I also update the comment so it describes the awaited behaviour. A test should use a StoreAsync that faults, or one that completes late, and check that the client gets an error in the first case and that the reply waits for completion in the second.